When adding an ingredient template, if the pre-add validation from the form fails, an error shows in the status bar and the add is cancelled, but the form stays frozen. The user is left with a form that no longer repaints or responds properly and cannot correct the data and retry. After a failed check, the form should be usable again with the error still shown.

In OnFormDataAddBefore I freeze tempForm, build an IIngredientTemplate through UdoFactory, and call LoadToFormBeforeAdd on it as a UIUDOBean. When that returns false I show the status-bar error and call SetBubbleEvent(false) to cancel the add. The freeze is released in only two places: OnFormDataAddAfter and the catch block. Because the add is cancelled, the after handler probably never runs for this path, and nothing throws, so the catch never fires either. The form stays frozen, and the existing comment says so.

The fix is to call tempForm.Freeze(false) in the failure branch right after the error message and before cancelling the bubble. I am not switching to a finally block. On success the form has to stay frozen until OnFormDataAddAfter, so an unconditional unfreeze would undo that. The summary and the inline comment both need updating to list the failed check as a third unfreeze point. A test should cover two cases: when LoadToFormBeforeAdd returns false, the form is unfrozen, the error is shown and the bubble is false; on success, the form stays frozen until the after handler runs.